The hourly rate in the add/edit employee window is wrong for weekly and fortnightly staff. The form always treats the basic salary as a monthly amount. A weekly worker on R1 800 for a 40-hour week therefore shows far below the real R45/hour, and the minimum-wage check may flag them falsely. The displayed rate and the warning should follow the selected pay frequency, match the Employee model's hourly rate, and update when the frequency changes.

Right now the window computes the hourly rate itself in two places: the live UpdateHourlyRate display and the minimum-wage check. Both divide salary by hoursPerWeek times a local WeeksPerMonth constant of 4.33333. That silently assumes a monthly salary whatever cmbFrequency says. The Employee.HourlyRate property has the same flaw, and I'm changing it to pick 1, 2 or 4.33333 weeks from PayFrequency. I don't want the form to grow its own copy of that switch and drift from the model again. So I'll build a throwaway Employee from the salary, hours and the cast cmbFrequency.SelectedIndex, and read its HourlyRate.

The cast only works if the combo's item order matches the PayFrequency enum values. The enum's Weekly and Fortnightly members are known; the monthly value is simply whatever falls through to the switch default. I still need to check the combo items against the enum order. The model rounds to 4 places and the window then rounds to 2 with AwayFromZero, which is fine for display and comparison. The WeeksPerMonth constant goes away. Because the rate now depends on frequency, cmbFrequency.SelectionChanged also has to trigger UpdateHourlyRate, or the display goes stale. A test should pin the model: a weekly employee on R1 800 for 40 hours should give exactly 45 as HourlyRate. That sits alongside the existing UIF/PAYE assertions for that low-paid case.